In PropagandaSystemAction, the method that applies the propaganda score modifier keeps the computed political score gain in a local named only `num`. This makes a readable method hard to follow, because the name says nothing about what the value means. The local should have a descriptive name. Behaviour should stay exactly the same: the same value is computed and passed to each matching population's score modifier.

Right now the method computes a float `num`. If `forceValue` has a value, `num` takes it. Otherwise it comes from `PropagandaSystemAction.ComputePoliticalScoreGain` with the definition and `duration + 1`. The method then walks `CouncilPopulationsByAffinity`. For each active politics that matches `PropagandaSystemActionDefinition.PoliticsDefinition`, it passes `num` to `SetScoreModifier` under a key built from the definition name. The comments around it are already careful about this: the gain is for the turn being played, and the key means the modifier replaces itself instead of stacking. The bare `num` is the one place a reader has to work out what it is. Renaming it `politicalScoreGain` matches the name of the method that produces it.

This is a rename of a local variable only. It has two uses: the assignment and the `SetScoreModifier` argument. No signature, key format, category or control flow changes, so nothing outside this method needs editing. I could also give `keyValuePair` a better name or tidy the casts, but I'm keeping the change small. No new test is needed. Existing tests that cover the forced value, including forcing 0 when finishing, and the duration-based gain should still pass unchanged.